The handler that opens a question's image in a popup window uses the cryptic local names `t1` and `mess`, which makes the click-debounce and window setup hard to follow. The file also carries a `TestingResult` alias that points at the type in its own namespace and appears redundant. Please tidy this up: give the locals descriptive names and drop the needless alias. Behaviour must stay exactly the same.

The handler sets `ShowPopup` to false. It records `DateTime.Now` in `t1` and builds a `MessageWindowBase` in `mess`: a Children.MessageWindow when `GlobalSettings.IsChildrenApp` is set, otherwise a Message.MessageWindow. It adds F11 and F3 as extra escape keys. It then wraps `item.QuestionImage` in an Image whose MouseUp ignores clicks within one second of `t1` and otherwise calls NeedClose on the parent window. Finally it hands the window to `TestApplication.ShowMessageDialog` and sets `ShowPopup` back to true. The logic is fine, but `t1` and `mess` say nothing about their purpose. I'll rename them to `openedAt` and `imageWindow`, which read naturally next to the existing comments and inside the MouseUp lambda that captures the timestamp.

The rename is purely local, and the lambda's capture of the timestamp is untouched. The one-second TimeSpan comparison and both escape keys stay as they are. I'm also removing the `using TestingResult = CustomWpfControls.TestingResult;` alias. Code inside `namespace CustomWpfControls` should resolve the simple name to the same type anyway. I'll still check that nothing imported through the other usings also defines a `TestingResult` that would then make the name ambiguous. A build should confirm that. A manual check should confirm that F11, F3, and a click after one second still close the image window, and that an early click does not.